The CM2600d command classes for ECR, ECS and IDR declare their parameters as field initializers, but nothing hands them to the serial command base in wire order. The base has no ordered list of what a command sends and what its reply holds. These three commands need to state their send and receive fields in the order the device uses, under the right three-letter name. They should follow the same pattern being adopted across the other CM2600d commands (STR, TNR, TLR, TDS, IPR/IPS). Without this, ECR/ECS round-trips and IDR identification reads cannot be built or parsed consistently.

Right now each of ECR_Command, ECS_Command and IDR_Command holds private readonly parameter fields that are built inline. Each initializer carries its own range, field width, length flag and separator: for example the environment slot is 0–9 in a 4-character field with hasLength, and the ECR response code ends at EOL while the IDR one ends at a space. None of these classes has a constructor. Nothing ties a field to the send side or the receive side, and nothing records its position in the packet except the declaration order in the source. The base class therefore has no explicit, ordered description of the command.

I'll give each class a constructor that passes the command identifier to the base ("ECR", "ECS", "IDR"). The constructor then assigns each field while adding it to SendParams or RecvParams, in packet order. Assigning inside the Add call keeps the readonly fields usable by the existing accessors and makes the order visible in one place. I could keep the initializers and add the already-built fields to the lists, but that splits each parameter's definition across two spots. It also breaks the pattern the sibling commands are moving to, which use IntCommandParameter.Create(), EnumCommandParameter<T>.Create(), and sized constructors for the string, response and powered-float types. ECR and ECS take a DeviceFirmwareVersion, matching STR, TNR, TLR and TDS. IDR takes none, like IPR and IPS, because it is what reads the identification in the first place. The version isn't consulted inside these constructors yet. Its namespace comes from the Core.Property using I'm adding, probably.

For ECR, the one send value is the environment number. The receive side is the response code, then the fourteen settings fields in the documented order, ending with the 12-character variable-length comment. ECS mirrors that, with all fifteen values on the send side and a single 4-character StringCommandParameter as the reply. I have to keep ECS's response code as a plain string rather than switching it to ResponseCommandParameter, since the comments describe it as unlike the one ECR and IDR use. For IDR, every field is received: the response code, product name, ROM version, the 10-character serial number kept as a string, geometry, then lower, upper and pitch wavelengths.

The risky part is that Create() takes no arguments here. The per-field bounds (0–99, 0–20000, 0–2000, int.MaxValue), widths, hasLength flags, the "^.{12}$" and "^..$" patterns, and the EOL/EOP/Space separators no longer appear at construction. I need to check how the parameter library now supplies those, and confirm that terminators such as the ECR response code's EOL, IDR's pitch at EOL and the ECR comment at EOP still come out right. The doc comments still describe those limits and terminators, so if the library doesn't carry them they become misleading.

Beyond these three classes, every caller that constructs ECR_Command or ECS_Command has to pass a firmware version now. Any code that relied on the parameterless form needs updating. The sibling command files are getting the same treatment in parallel.

Tests should pin the command name passed to the base and the exact sequence and count of parameters in SendParams and RecvParams for each class. That means ECR with one send and fifteen receive, ECS with fifteen send and one receive, and IDR with none sent and eight received. They should also check the concrete types at the edges: ResponseCommandParameter in ECR and IDR versus StringCommandParameter in ECS, and a variable-length comment in ECR versus fixed in ECS. A round-trip test that feeds a recorded ECR reply into ECS would catch any ordering mismatch between the two.